Refreshing the load chart wipes out more than the previous drawing. Axes, the static graph and other chart parts probably disappear, so later arrows and labels do not show. Each refresh should clear only the previous lines, arrows and labels, keep the rest of the chart, and never stack duplicates.

Right now `Refresh` in `ChartPlotterForLoad` returns early when `DoRefresh` is false. Otherwise it calls `plotter.Children.RemoveItems(typeof(IPlotterElement))` and then `staticGraph.Elements.Clear()`. Almost every plotter child is an `IPlotterElement`, so that call probably also detaches the static graph and the built-in axes and grid. After that, whatever `DrawSupport` and the other draw steps put into `staticGraph` lands in a graph the plotter no longer holds. This class also never creates `staticGraph` itself. I still need to check whether anything assigns it before the first refresh, or whether it is simply null.

I'll give the class a protected constructor that creates the static graph once with `plotter.AddStaticGraph()`. `Refresh` will then remove only `Segment` children, which needs the `Microsoft.Research.DynamicDataDisplay.Charts` using. That matches what the bending-moment plotter is moving to. The refresh keeps one persistent static graph whose elements it empties, plus disposable segments. The `Module.Main` usings look unused, so I'll drop them, but the build has to confirm that.

A test should call `Refresh` twice and check three things. The number of `Segment` children should equal the count from a single drawing. The static graph should still be in `plotter.Children`. The axes should remain.